The editing helpers take and return native handles (feature-class, record, geometry, network pointers) as 32-bit ints. In a 64-bit process a native address does not fit in 32 bits, so handles get cut down. Calls then reach the native library with corrupt pointers, or a network pointer comes back wrong. Every handle parameter, return value and stored handle in these helpers should be pointer-sized, so the same code works in both 32-bit and 64-bit processes. The existing zero-handle behaviour must stay as it is.

Right now CommonEdit moves native addresses around as int. GetNetPtr takes a CSFeatureCls address as an int and casts the CGeomNetCls* it gets back to int. The UpdateCharacters overloads, NetPushTopoInfoByGUIDToFCls, BeginBatchWriteDatas, AppendReg and AppendAtt all take int handles, and all but NetPushTopoInfoByGUIDToFCls cast them to void* or a typed pointer before calling into Module1. The static field pNetHandle is also an int. On x86 this works because a pointer is 32 bits wide. On x64 the cast to int throws away the upper half of the address. Later the cast back to a pointer produces a different address, and the native call dereferences garbage.

The fix is to make every handle pointer-sized, and nint is the natural choice. I could use IntPtr or pass the typed pointers directly. Raw pointers would push unsafe into every caller and tie callers to the native types, though. nint keeps the public surface as a plain opaque number, the same shape callers already use. It converts to and from pointers with the casts the bodies already have, and it still compares against 0 in the guards. So the bodies stay almost the same. Only the signatures, the pNetHandle field and the local in GetNetPtr change type, plus the doc comments that say "passed as a 32-bit int" or "as ints", which must now say nint.

The behaviour at the edges must not move. UpdateCharacters with a record still returns false without a native call when either handle is zero. The object-ID overload still requires a nonzero class and nObjID of at least 1. The network overload still rejects a zero handle. BeginBatchWriteDatas(clsHandle) still forwards with 1000. The batch handle in AppendReg and AppendAtt is a long and still gets cast to int before reaching Module1. I am not widening it in this pass, but that narrowing still needs a look, because it has the same kind of truncation risk if the native batch ids are addresses.

Other code has to follow. NetPushTopoInfoByGUIDToFCls hands pGeoNet straight to Module1.dkm, so that native entry point probably has to accept a pointer-sized value too. I need to check its declaration, and any other Module1 signature that takes these handles. CADImport's release helpers take class handles as int as well, so they move to nint. The overloads that take a freeCls flag belong with them, so every caller can release a handle without narrowing it. Callers that pass int still compile, because int widens to nint implicitly. Callers that store the result of GetNetPtr in an int will stop compiling, and that is useful: each of those errors marks a place where truncation happened.

Public signatures change, so anything that binds to these methods by exact parameter types has to be rebuilt. That includes delegates, reflection and other assemblies. I should search the solution for such uses rather than assume there are none.

Tests should run in a 64-bit process. GetNetPtr should return exactly the pointer value the native side produced, not a truncated one. A handle obtained from a real class should round-trip through UpdateCharacters and the batch-write calls without faulting. The zero-handle paths should return false without touching native code. The UpdateCharacters overload with an object ID should reject nObjID of 0 and accept 1. If the build still targets x86 anywhere, the same tests should pass there too, to confirm nothing regressed on 32-bit.